Foul and kick test scenarios stop early when the attacker earns a luck choice, after a penalty or a tied shot. That choice is a separate turn the tests never play, so they end short of the real outcome. The scenarios should finish that turn before checking results.

Today the FoulTests helpers queue the card-play actions and wait until each reports FullyExecuted or the queue empties, then return. When a foul leads to a penalty, the attacker gets a luck choice, and p1.hasLuckChoice is set. The game treats that choice as its own turn, so it probably needs a fresh play action before the match can move on. The coroutine never queues one, so any assertion afterwards sees a half-finished state. KickTests has the same gap after a tied shot.

After the existing wait loop in both FoulTests helpers, and in the KickTests helper, I check p1.hasLuckChoice. If it is set, I queue one more action from CreatePlayCardAction for p1 with card index -1, false, and the scenario's luckOutcomeType, then wait on it the same way. Guarding on the flag keeps scenarios with no penalty or tie unchanged. The tests should pin down that the chosen luck outcome is the one actually applied.